The Office interop aliases for Outlook and Excel are redeclared file by file, and some code still spells out the full Microsoft.Office.Interop.Outlook name. We want one consistent way to refer to these types across the project, so files can be split and reorganised without alias clutter.

At the top of this file, Excel and Outlook are aliased to their interop namespaces. Most of the code uses the short Outlook name, but the fallback to the inbox in the catch block still calls NS.GetDefaultFolder with the fully qualified Microsoft.Office.Interop.Outlook.OlDefaultFolders. Several other files carry the same per-file aliases, and some also carry stale usings. The new partial files for readfiles_2 refer to Outlook.NameSpace with no alias of their own. So the alias probably needs to come from one project-wide declaration rather than from each file, and that declaration still needs a look elsewhere.

I am dropping the local aliases here and shortening the inbox fallback to Outlook.OlDefaultFolders, so it matches the rest of the file. If a local alias stayed next to a project-wide one with the same name, the compiler would probably report a conflict. The build is therefore the real test. Every Outlook and Excel reference has to resolve, and the catch path that falls back to the inbox has to still compile and behave as before.